Several server replies that matter for everyday play go unhandled. Selling bag items to a store never finishes: the next sale stays blocked, a large selection sent in two parts never sends its second part, and the store shows neither the gain nor any error. Asking for the exchange store from the melting screen never opens it. Melting warriors leaves them on the role and shows no rewards. The experience pool value is dropped with a "not kept" warning. A newly received card is not seen as owned. All of these should update the client state and the screens correctly.

The item handlers register their replies through Buf in the registration table. That table covers bag slots, role values, using and wearing items, compounding, collection, growing items and melting equipment, but nothing for the store sale reply (003-004), the exchange inquiry reply or the warrior melt reply. When those arrive, nothing reads them. The role-value reader switches on ItemSys.eItemValueKind, and any kind it does not list falls to the default branch, which logs "Role value kind not kept". Exp_6 is one of those unlisted kinds, so the experience pool never reaches GPlayerData. New cards go straight to CardSys.RecMsg_001 through the card dispatch, and nothing sets the card's flag, which is what CardSys.IsHaveCard reads.

I plan to add the three missing handlers next to the existing ones and register them the same way. I am keeping them in this partial class, not spreading the work into StoreSys and MeltingSys, because the other replies in this file follow that pattern. Rec_MeltEquip already shows the shape for the melting screens: show the rewards, then play the effect and refresh UISwitch only when the matching UI is visible. The warrior melt handler does the same and checks EUINum.WarriorMulti. For the experience pool, I add one case that writes player.ExpPoolValue, so it no longer hits the warning.

The sale reply needs the most care, because StoreSys owns the state and the handler only drives it. When the result is 1 and store.CheckOverLimit() says the selection was split, the handler sends the rest with SoldOutProtocalLast, clears the sold-out list and returns without touching the flag, since the next reply closes the sale. In every other case it resets SoldOutFlag and clears the list, so a failed sale cannot block later ones. A non-1 result goes through ShowItemError. If the store screen has already been closed, the handler only clears the bag's multi-select, because touching store.UI there would be wrong. Otherwise it shows the gain text on success, refreshes the currency info, and updates the bag's select box if the bag is open.

The warrior melt reply carries a result, the melted warriors' slot indices, and then a list of item ID and count pairs. I read the whole buffer before checking the result so the packet is fully consumed either way. Each listed slot is replaced with new sSaveMan(true), which I take to be an empty warrior, on GConst.MainRole. That clearing happens even on failure, because the server lists what it removed. Whether that is right when the result is not 1 still needs a look against the server. The exchange inquiry only needs its result byte: on 1, MeltingSys.GetExcangeDataSuccess opens or redraws the store, since the goods came earlier in 003-034.

For cards, the dispatch in the other handler file has to call a new wrapper instead of RecMsg_001 directly. The wrapper reads the card index from a copy of Msg.Value, so RecMsg_001 probably still sees the full message, and I should confirm that ByteArray copies the same way. It looks up the card in GData and adds its flag only when card.Index > 0, so an unknown index sets nothing. The flag goes in before CardSys handles the card, so any owned-card check it runs already sees the card.

Tests should cover these cases. A successful sale clears SoldOutFlag and the sold-out list, and a split sale sends exactly one follow-up request. A failed sale still unblocks the next one. A warrior melt empties the listed slots. An Exp_6 role value sets ExpPoolValue. A new card makes IsHaveCard true. The play tests also need a short pump after login, so that the entering scene's messages are handled before the tests start playing.